The config code fills its table of selectable pad buttons with redundant int casts on DxLib's PAD_INPUT constants. Across the project, magic numbers and noise are being replaced with named values. This table should read as cleanly as the rest, with no change in behaviour.

SetButtonVal loads aButtonVal[0] through aButtonVal[7] with PAD_INPUT_A, B, C, X, Y, Z, L and R. Each value is wrapped in an (int) cast. These are the same DxLib pad constants that other code already masks straight against the int from GetJoypadInputState, as in `(pad & DX.PAD_INPUT_UP) != 0`. Elsewhere in this cleanup, Main assigns DX.PAD_INPUT_A/B/C directly to Gl.conf_Shot, conf_Bomb and conf_Special. That assignment only compiles if they are plain ints already, so here the casts are noise. I drop them and keep the order, so each index still maps to the same button bit.

The one risk is that aButtonVal is declared with some other element type, where removing the cast would fail to compile or change meaning. I should check its declaration, probably int[]. Nothing else in this method needs to change. A test should confirm the eight entries, in index order, equal the PAD_INPUT values for A, B, C, X, Y, Z, L and R.